The radio buttons in the graph settings and the check boxes in the main window are drawn by our own painting code, not by the default control style. Nothing protects that code: a change to it could easily make a chosen button look exactly like an unchosen one, or a ticked box like an empty one. Users would then have no way to tell which option is active. I want automated coverage that fails whenever a control's selected state and its cleared state render identically.

The radio buttons `PPM` and `PPMM` inside the `GraphSetting` under the window's `settings` draw themselves through their own `OnPaint`. Check boxes are probably drawn by a non-public `OnPaint(object, PaintEventArgs)` handler on `Interface`, which most likely reads `Checked` from the sender. Both paths are custom, so whether the state shows depends entirely on that code. The tests only cover data such as the reflector table and combo box, and nothing covers what is drawn. I only need a test here. The painting code itself stays as it is.

Comparing control properties would not catch a drawing regression, so I compare rendered pixels. For each case I paint into a 100×35 bitmap through `Graphics.FromImage` with a matching `PaintEventArgs`, then compare every pixel. For the radio button, I render `PPM` first, then set `PPMM.Checked = true` and render `PPM` again. This assumes `PPM` starts out chosen and shares a group with `PPMM`, so that checking one clears the other. I still need to confirm both. If `PPM` starts cleared, the test stays valid in the other direction, but checking `PPMM` must still change `PPM`'s state. For the check box, I call the `Interface` handler through reflection, selecting the overload by its parameter types because a plain name lookup could match the inherited `OnPaint`. I pass a new `CheckBox` with `Checked = true` and a default one, so window state cannot interfere.

The test must pin down only that the two images differ, not what they look like, so styling can still change freely. All of this runs inside `Support.Ui` on the UI thread, and the file needs a `System.Drawing` import.